Composite barcodes are built incorrectly in two cases. First, the compacted bit string is always padded to a multiple of 8, even when the data would fit a CC-A symbol. A CC-A needs its own sizes, so short composites get padded wrongly for CC-A. Second, when method 11 builds its leading number from the data, it collects digits from the whole string and keeps the last upper-case letter. It should use only the digits before the first upper-case letter and stop at that letter. Both cases should produce correctly encoded composites.

Right now GetCompositeBarcode does the method prefix and the general purpose compaction. It then always calls PadDataToEncodeCCB, which pads the bits to whole bytes. That suits CC-B and CC-C, but a CC-A has fixed bit capacities. When the bits fit a CC-A for the current NumberColumns, they should go through PadDataToEncode, which probably pads to the next CC-A size. The CC-A limits I work from are 167 bits for 2 or 3 columns and 197 bits for 4 columns. So the branch checks that NumberColumns is between 2 and 4 and that the length is at or under the matching limit. Everything else keeps the byte padding. I'm deciding this here, after compaction, because the final length is only known at this point. I'll also update the doc comment to describe the padding rule.

In the method 11 routine, the loop adds every digit to the number and overwrites AlphaLetter with each upper-case letter it finds. Method 11 is only chosen when a letter appears in the first four places. That means the number should be the digits before the first upper-case letter, which is at most three digits. Breaking out of the loop at the first upper-case letter fixes both the number and the letter. I'll rewrite the comment so it says this.

Tests should pin the boundaries. With 2 or 3 columns, a bit string of exactly 167 bits should get CC-A padding and 168 bits should get byte padding. With 4 columns the same check applies at 197 and 198. One column, and more than 4 columns, should always take the byte path. For method 11, an input like "12A3B" should give the number 12 and the letter A.